A cost label can fail to refresh when the value jumps between display ranges. A cost of about 42.4 and one of 424 produce the same cache key, so the text keeps showing the old number. Values that print differently should always count as changed.

Shortify rounds a cost to the step StringifyCost uses, and ChangedShortified compares that result with the cached one. Below 100 the step is 0.1 and the result stays in tenths (42.37 gives 424). In the step-1 range it stays in units, and larger steps give the value itself. So 42.37 and 424 both come out as 424, and the label keeps its stale text. The ranges overlap because they use different units.

I will make every range count tenths by returning Math.Round(cost / mod) * mod * 10. This gives 424 for 42.37, 4240 for 424, 1230000 for 123456 and 1.2e10 for 1.23e9. Special-casing each range boundary would be messier and easy to break when the thresholds change. The 0.1f step is slightly above 0.1, so the product lands just above the integer and the cast to long stays correct. I should check that the largest costs still fit in a long after the tenfold increase. I will update the doc comment. A test should pin those four values and confirm that 42.4 and 424 no longer compare equal.